After a two-finger pinch on a device, lifting both fingers at the same moment leaves the camera stuck in pinch mode, so later one-finger drags stop panning the map. Once all fingers are up, dragging should pan the map again.

In `CameraController`, `isdoupleTouchOn` is cleared only when `Input.touchCount==1`. That works if the fingers lift one at a time, since the count passes through one. On a device both fingers often lift in the same frame, so the count goes straight from two to zero and the flag stays set. Every later single-finger drag is then probably treated as part of the pinch and ignored for panning. The fix is to clear the flag when the count is at most one, using `<=1`. That covers the zero case and still covers the one-finger case. I prefer this to adding a separate release check.

The existing `Pinch` test helper never reproduced this. It drove touches without the mouse button, while on a device the first finger also holds the mouse button. I'll make the helper press a tile before the touches and release it after clearing them, so both fingers lift together the way they do on hardware. Then, after the pinch that leaves the zoom at 4, the test drags again and asserts that the root is back at its start x and y. That pins down that panning resumes after a simultaneous lift.